The specification loader in `FeedLoader` is very hard to read and review. Every local, parameter and the two XML namespace fields go by meaningless two- or three-letter names such as `aa`, `ab`, `awn` and `awo`. When someone has to trace how applicability entities become class keys, or how a facet's value list is read, they have to keep a mental map of what each letter stands for. I want the loader rewritten with descriptive names throughout, so its logic can be followed and maintained. Its behaviour must not change: the same filters, groupings and values come out as before.

Right now `LoadFilters` loads an XML document. For each specification element it takes a title from an attribute, falling back to the file name. It then walks the applicability element: entity entries are collected into a deduplicated list of names, and facet entries become `FilterItem`s. Requirement facets become a second list. A specification is skipped when it has no entities or no requirements. Otherwise it gets normalized class keys through `TextNormalizer.NormalizeDomain`, and each required facet with values gets `CleanValues` computed. `GroupByKey` indexes the filters by class key, and derives keys from `Entities` when `IfcClasses` is empty. The helpers `ReadEntityNames`, `ReadFacet`, `ReadValue` and `ReadValues` pull simple values, text runs and enumeration restrictions out of the XML.

None of that is wrong. The trouble is that every name is opaque. `ah` is the entity list, `aj` the required facets, `ak` the class keys, `@as` a normalized key. The two namespace fields, `awn` and `awo`, give no hint that one is the specification namespace and the other the schema namespace used for `restriction` and `enumeration` lookups. It is also unclear why the same letter `aa` means a path in one method, a sequence of specs in another and an element in a third. Reviewing even small fixes here is slow and error-prone.

My plan is a pure rename. The namespace fields become `IdsNamespace` and `SchemaNamespace`. Locals get names that match their role: `specifications`, `document`, `fileName`, `title`, `applicability`, `requirements`, `entities`, `applicabilityFacets`, `requiredFacets`, `classKeys`, `index`, `restriction`, `enumeration`, `simpleValue`, `textRuns`. I considered also restructuring the duplicated code, for instance having `LoadFilters` share the entity-to-class-key normalization that `GroupByKey` repeats, or merging the enumeration-reading loops in `ReadEntityNames` and `ReadValues`. I'm holding back. The two differ in ways that matter: entity names are upper-cased and passed through `Distinct`, while facet values keep their case. Folding them together risks a subtle behaviour change, and a rename-only pass keeps the review trivial. The `StringTable` lookups stay exactly as they are. I'm not touching which entries are used where.

There are some edge cases to preserve by keeping the logic untouched. `ReadValues` returns early with a single simple value before it looks at restrictions. `ReadValue` falls back to concatenated direct text nodes when the simple-value child is missing or blank. `ReadEntityNames` copes with a null element through the null-conditional access. `ReadFacet` returns null when the base name is empty. In `GroupByKey` I must make sure the renamed `classKeys` local is still reassigned only when the original is null or empty, so the spec's own `IfcClasses` list isn't mutated.

Both namespace fields are private and the public signatures of `LoadFilters` and `GroupByKey` keep their types, so callers are unaffected. Only the parameter names change, to `path` and `specs`. I still need to check whether any caller passes these by named argument, which would break. The fields are static readonly initializers. Since the methods only run after type initialization, their position at the bottom of the class doesn't matter.

A test should pin down the existing behaviour on a small sample document: a specification with an entity list, mixed simple and enumerated values, and a requirement facet without a base name. It should assert the resulting `Name`, `Entities`, `IfcClasses`, facet `Values` and `CleanValues`, and that specs lacking entities or requirements are dropped. Another case should feed `GroupByKey` a filter with empty `IfcClasses` and confirm the keys are derived from the entities.